In the double-gold battle view, the result dialog sometimes opens at the wrong size or shrinks or closes itself. This happens when it opens while an earlier scale animation on it is still running. The dialog should always open cleanly at full size.

In both result branches of the coroutine, the code returns early if dialogDefeatOrVictory is already active. Otherwise it shows the mask, activates diaLogView, and sets its localScale to Vector3.one. The trouble is that diaLogView probably has DOTween scale tweens elsewhere, for example a close or pop animation. If one of those is still running, setting localScale does nothing lasting. On the next frame the tween writes its own value back, so the dialog can shrink or end up at a stale scale. Any OnComplete callback, such as a hide, may also fire after the dialog has been reopened.

My fix is to call DOKill on diaLogView.transform before activating it and forcing the scale, and to do this in both branches. Killing the tweens first means the explicit scale holds. Calling DOKill is better than waiting for the tween to finish or adding state flags, because it is local and has no side effects. With DOKill's default argument the tween is not completed, so no completion callback runs. A test should open the dialog while a scale tween is in flight and check that the scale stays one and the dialog stays active.